Several shared diagram classes have been renamed to a new prefix in other files: the annotation shape, the accessor it uses to reach its stored annotation, and the pipe link class. The 16-pixel animation toolbar icons in the resources have been renamed the same way. The Visual Report form still uses the old names, so the project no longer builds. The form needs to work against the new names with no change in behaviour. Annotation drag and resize must persist, selection filtering must hold, the double-click warning on Workspace annotations must still appear, and the Play, Record, Stop and Pause icons must keep their order.

VisualForm refers to the annotation shape by its old class name in several places. These are the selection-changed handler that copies location, size, leader-line points and lockedalign back to the stored annotation, the vw_ObjectGotSelection filter, the GoCurrentAnnotation field and its creation in DiagramVR_MouseDown, the pick Select Case, and DiagramVR_ObjectDoubleClicked. The selection-changed handler and DiagramVR_ObjectDoubleClicked also read the old accessor on the shape to reach the stored annotation. The pick logic names the old pipe link class. The animation image list loads four icons through My.Resources using the old resource names. The classes and resources have now been renamed in their own files, and the same renames are applied in WorkspaceForm, the diagram view and the pipe class. None of those old names resolve here any more.

The fix is a straight rename to match: RENVEVIADiagramAnnotation, its RENVEVIAAnnotation member, RENVEVIADiagramPipeRealLink, and the renvevia16_animation* resources. I could add Imports aliases, or keep thin subclasses under the old names, so this form stays untouched. I reject that. It would leave two names for one type, and TypeOf checks against a shim subclass would quietly miss objects created under the real class. The other forms already use the new names directly, so this form should too.

Only the renamed types change. AFTDiagramAnnotationLine, AFTDiagramLabel, AFTDiagramJunction, AFTDiagramImage, AFTDiagramPipe and GoAFTLegend keep their names, and I must not touch them just because they share the old prefix. One detail needs care. In the branch for a selected annotation line, the local takes parentAnnotation from AFTDiagramAnnotationLine. That member probably now returns the renamed annotation type. I still need to confirm this, because otherwise the assignment needs a cast.

The image list depends on order. The comments tie ImageIndex 0 to 3 to Play, Record, Stop and Pause, and the links are refreshed afterwards to pick up the images. The four Add calls must stay in that exact sequence with only the resource names changed. The TypeOf chains in vw_ObjectGotSelection and the pick Select Case also matter. If one of them named a stale type, annotations would either fail to build or stop being selectable. I will rename every occurrence consistently.

I am also making the class Partial, matching how WorkspaceForm is declared. This probably lets another part of VisualForm live in a separate file, such as the designer part. I need to check that any other declaration of the class uses the same Friend access so the parts merge cleanly. Other files now spell Graphics as System.Drawing.Graphics in their overrides, which suggests the bare name may have become ambiguous. I should check whether this form uses an unqualified Graphics anywhere and qualify it if the build complains.

To verify, the project must build first. Then on the Visual Report: drawing a new annotation should create the renamed shape and grow it from 1 by 1 while dragging. Dragging or resizing an annotation, or its leader line alone, should persist the location, size, line points and lockedalign. Double-clicking a Workspace annotation should still show the "cannot be edited on the Visual Report" warning. Clicking a pipe's link should select the parent pipe. Pipes and junctions should still be deselected by the selection filter. The animation toolbar should show Play, Record, Stop and Pause in the right slots.